In RecipeExecuteViewModel, every time the background load of the BsMzFeety cache finishes, all commands except UserControlLoadedCommand are rebuilt as new objects. Views bound to those commands lose their binding targets and their CanExecute state, and the churn is pointless. The commands should be created once, when the view model is constructed, and stay the same objects for its whole lifetime.

Right now the constructor creates UserControlLoadedCommand, calls Init to create the other commands (UserControlUnLoadedCommand, CompleteClickCommand, CancelCompleteClickCommand and the rest), and wires bw with both DoWork and RunWorkerCompleted. The completion handler, bw_RunWorkerCompleted, does nothing except call Init again. So each finished cache load replaces every command instance except UserControlLoadedCommand. Anything bound to the old instances, or holding references to them, is left pointing at stale objects unless a property change notification fires. Even if it does, the rebuild does no useful work. The cache result is already kept by bw_DoWork, probably in _lstMzFeety, and the commands' lambdas do not capture anything that changes between loads.

The fix is to stop reacting to completion at all. I drop the RunWorkerCompleted subscription and delete bw_RunWorkerCompleted. The constructor's single Init call then becomes the only place the commands are created. I also update the doc comments on bw and the constructor, and remove the comment inside Init that describes the repeated recreation. Making Init idempotent would be a heavier alternative, and it is pointless when nothing needs to happen on completion. I still need to check that no other code relies on completion, such as refreshing state after the cache loads. A test should run bw to completion and assert that each command property is the same instance it was before.